Several private and internal helpers in the IE/PB link code take their object parameter as IConfigObject, even though they only use what IConfigBase offers. Among them are the upload routine that distributes slave parameters, the lookup of the IO system with the lowest IO system number and its controller, the link master strategy factory, and the PN device SDB strategy selector. Callers that hold only an IConfigBase cannot pass it without casting. These signatures should accept the base interface, in line with the same widening being applied across the PN functions code, so callers no longer need conversions.

Today DistributeSlaveParamsDuringUpload, FindControllerOfIoSystemWithLowerIoSystemNumber, FindIoSystemWithLowerIoSystemNumber, CreateLinkStrategyMaster and GetPnDeviceSdbStrategy all declare their subject parameter as IConfigObject. In the visible bodies that parameter is only read through LinkAccess.ParentObject or passed to helpers such as FindIoSystemWithLowerIoSystemNumber and NavigationUtilities.GetIOSystemsFromIODeviceInterfaceSubmodule. That suggests IConfigBase is enough, as long as those members and helper overloads accept it. The same narrowing is going on elsewhere. PnDeviceSdbStrategyLinkPbSlave's constructor, SdbGenerator, SetAttribute<T> and GetIntersectionOfSupportedFrameClasses are all moving to IConfigBase, so this file's signatures have to follow or callers would end up converting back and forth.

I widen only the "subject" parameter of each method. The itfController argument of CreateLinkStrategyMaster and GetPnDeviceSdbStrategy stays IConfigObject, and so do the return types. FindIoSystemWithLowerIoSystemNumber still returns an IConfigObject IO system and the controller finder still returns IConfigObject. Callers that consume those results stay unchanged. I could widen everything at once, but the controller argument feeds GetIOSystemFromIOContollerInterfaceSubmodule, and the PbSlave strategy dereferences itfController.ConfigObject. Changing those widens the blast radius without a current need. Locals like dpSlave and lowestIoSystem also stay IConfigObject, because the navigation helpers return that type.

Before I settle this, I need to check a few things. NavigationUtilities.GetIOSystemsFromIODeviceInterfaceSubmodule and any other helper that now receives an IConfigBase must have an overload or parameter type that accepts it. LinkAccess must be on IConfigBase. Inside CreateLinkStrategyMaster, the PDEV check and the strategy constructors must compile with the base type. The PbSlave constructor already takes IConfigBase, so that path is consistent. I also need to check whether the PDEV link master strategy's constructor accepts IConfigBase, or whether it needs the same change. Every call site that passes a derived IConfigObject keeps compiling, because the parameter only gets wider. Null handling stays as it is, because the bodies themselves do not change.

This is a type-level change, so the main check is that the solution builds. Beyond that, tests should confirm behaviour is the same. Strategy selection for an IE/PB link with and without PDEV support should give the same strategy type as before. The lowest-IO-system lookup should still pick the IO system with the lowest number, or return null when none is connected. Slave parameter distribution during upload should produce the same dataset and TPA assignments. A test that calls these entry points with an object typed only as IConfigBase proves the widened signature is actually usable.